DeletePaymentEventArgs does not carry the data a deleted payment needs. It has no manager Id and it has a payment amount the handler doesn't really use. Its six values come in an order that doesn't match how the loyalty client uses them. The DeletePayment handler logs the wrong values under the wrong labels and passes check, employee, payment and table values into the wrong places when it voids a payment. The event should carry the table, check, manager, employee, payment and tender Ids, so that handlers log and void the right payment.

Right now DeletePaymentEventArgs takes checkId, empId, tableId, paymentId, paymentAmount and tenderId and stores each one without any range check. The handler in the loyalty client is a mess against that shape. Its log line prints EmployeeId under the "CheckId" label, CheckId under "TableId", and so on. It also builds MemberCheckInfo from EmployeeId and PaymentId, sets the table id from CheckId, and voids using PaymentAmount. The log format already expects a ManagerId, which the event doesn't have.

I'll redefine the args as tableId, checkId, managerId, empId, paymentId, tenderId. I'll add a ManagerId field, drop PaymentAmount, and give every field a doc comment. ToString will emit them in the order Table, Check, Employee, Manager, Payment, Tender. I could keep PaymentAmount and only add ManagerId, but the handler identifies the payment to void by its Id, so the amount field only invites more mix-ups. All six parameters are still ints, so the compiler won't catch a caller that passes them in the old order. I need to find every place that constructs this event and reorder its arguments by hand. The comment about storing values unchanged should now refer to PaymentId, not PaymentAmount. The handler then logs each field under its matching label, builds MemberCheckInfo from CheckId and EmployeeId, sets TableId, and voids by PaymentId.

A test should build the args with six distinct values and check that each field holds the right one. It should also check the exact ToString output, since that order is easy to get wrong again.